Achievement start-up misbehaves in two situations. A player with no remote progress, where the remote list is empty or null, never gets the initialization callback, so whatever waits on it stalls. If the remote list holds an id this game doesn't recognise, the merge stops at that entry, so later entries are skipped and nothing is saved. Separately, completing an achievement crashes when no analytics event sender was supplied. Initialization should always notify the caller, unknown ids should be skipped, and a missing sender should be tolerated.

In Initialize, the Social.LoadAchievements callback returns early when the list is null or has no entries, and it does so before calling the caller's callback. A new player therefore never reaches whatever follows initialization. The existing comment even describes this behaviour, but nothing needs it, so I'll make the early branch invoke the callback if one is given and then return. There is no merge work to do for an empty list. In UpdateLocalAchievementWithReomote, First throws when no local id matches. The catch records the error to Crashlytics and then returns, which abandons the rest of the loop and skips the save at the end. Switching that return to continue keeps the Crashlytics record but lets the remaining remotes merge. That matches the later `if (local == null) continue;` line in the same loop. I'll update both comments so they describe the new behaviour.

The sender problem shows up in two places, the end-of-game ForEach and the single-achievement completion path. Both call callevelEventSender.SendAchievementCompletedEvent directly. When Initialize runs without a sender, those calls dereference null. Null-conditional calls are the smallest fix. I'd rather not invent a no-op sender, because other code probably depends on the field being null when offline.

The tests should cover both cases. For the first, report an unknown id before the known ones, initialize with a callback, and assert that the callback ran, that the known percents merged, and that the result persists across a relaunch. For the second, take a fresh player with no remote data and no sender, assert the callback fires, then complete achievements through OnNoAdsBought and a played game without any exception being thrown.